In the ribbon setup's channel-visibility loop, the variables are named `cc` and `v`, so the code is hard to read at a glance. Give them descriptive names so a maintainer can follow how each channel's visibility is worked out, without changing what the loop does.

The loop goes over `_device.DeviceInfo?.Channels`. For each channel it checks whether the session's `TraceTypes` collection `tt` already holds an entry with the same `DeviceId` and the same `Channel` number. It then adds a `DeviceChannelChannelVisibility` built from the device, the channel and that flag. The logic is fine, but `cc` and `v` say nothing. A reader has to work out from the constructor call that one is a channel and the other is a visibility boolean.

I'll rename `cc` to `channel` and `v` to `visible`. Both are local to the loop, so nothing outside this block needs to change. I'm deliberately leaving everything else as it is: the `Where(...).Any()` query, the null-conditional enumeration, and `tt`. Changing behaviour doesn't belong in a naming cleanup. No new test is needed. Any existing test of which channels come out visible should still pass unchanged.